In the star icon setup, the loop that reads each child of the "stars" object uses a generic local name, gameObject2. It sits next to gameObject and is easy to confuse with it. Give it a name that says it holds a star object, so the loop reads clearly, and keep its behavior the same.

The loop walks the children of the "stars" object found with util.Find. It parses each child's name as an int. On success it stores the child in _dicGoStar under that number. If parsing fails, it logs "Invalid star num:" and skips the child. The child is held in a local called gameObject2, and the parent is gameObject. The two names differ by one digit and say nothing about what they hold, which makes the loop hard to read.

I'll rename only the child local, to goStar, in line with the _dicGoStar and _goCustomStar naming. I'll leave the parent gameObject as it is to keep the edit small. Parsing, the skip on a bad name, the log text and the dictionary insert all stay the same. A duplicate star number would still throw from Add, just as it does now. Since nothing changes in behavior, the stars should still map to their numbers as before.